Text markup annotations built from a quad point string behave differently depending on the machine's regional settings. Where the culture uses a comma decimal separator, values like "10.5" fail or are misread. The coordinates should parse the same way on every system.

Right now the TextMarkupAnnotation constructor splits quadPoints on single spaces and runs each token through double.Parse with no format provider. That uses the current thread culture. A PDF coordinate string always uses a period as its decimal separator. So under a culture such as German or French, "10.5" is misread, because the period is taken as a group separator, or it throws a FormatException. That makes annotation placement depend on the host's locale.

The narrow fix is to pass CultureInfo.InvariantCulture to double.Parse. I considered switching to TryParse or changing the tokenizing, but that would alter the documented contract: a non-numeric token still throws FormatException, and the split stays on single spaces. The length check stays as it is, rejecting zero or non-multiple-of-eight counts. I also need to update the summary comment to mention the invariant culture. A test should set the current culture to one with a comma decimal separator, pass fractional coordinates, and assert they are parsed as the intended values.